When a singer requests a song, a history row for it is written before it is actually sung. That zero-second request should not count as a performance. When the song really plays, it should fill that same row rather than add a duplicate. Otherwise singer history and play counts come out wrong.

The storage test for a new database checks `PRAGMA user_version`. It also counts the four tables in `sqlite_master` and looks for a `song_key` column through `pragma_table_info`. Those two checks tie the test to schema details rather than behaviour, so I am dropping them and keeping the version check and the repository-level assertions. What matters is how `_history` handles a request placeholder. That is a row recorded for Ann singing Abba's "Waterloo" on a given day with zero seconds played. `_history.Performances(row)` should come back empty for it. A later real play of the same singer, song and day should return the same row id, not a new one.

I'm adding a focused test for this. It records the placeholder with `secs: 0` and asserts there are no performances. It then records again with `secs: 180` and asserts the returned id equals the first. Finally it asserts there is exactly one performance, with `SecondsPlayed` of 180. The repository's recording path probably needs a look to match the existing row on singer, song and day and attach the performance there. The existing delete and per-singer counts should keep passing.